The special event panel currently toggles its buttons from an "event over" flag and a "challenge button" flag. An event-over label shows on its own flag, and the claim button appears whenever the challenge button is hidden. Instead, the panel should be driven by whether a challenge is running and whether it is completed. While a challenge runs, the challenge button should show until the challenge is completed, and then the claim button should show. This keeps the buttons consistent with the actual challenge state.

Today SpecialEventMediator.SetButton unboxes a_data[0] as the event-over flag and a_data[1] as the challenge flag, and passes both to m_holidayEventDisplay.SetButton. The display shows m_eventOverLabel from the first flag, shows the challenge button from the second, and shows the claim button from its negation. The claim button therefore appears whenever the challenge button is off, including when no challenge is active. I'm changing the meaning of the payload to challenge-active at index 0 and challenge-completed at index 1. The display then shows the challenge button for active and not completed, and the claim button for active and completed. The event-over label goes away. Nothing shows when no challenge is active.

The order and types stay fixed, and both values must still be boxed bools or the cast throws. Whoever sends this message, probably SpecialEventManager, has to send the new flags in the new order. That sender still needs a look. The label's serialized reference also has to come out of the display. A test should cover the three states: inactive, active and not completed, and active and completed.